Weights read from the network scale are unreliable. The indicator sends one reading per line, but the form parses whatever bytes happen to arrive in each read. A reading split across two reads, or two readings arriving together, makes parsing fail and the weight resets to 0. On machines whose culture uses a comma decimal separator, a value like "12.5" is misread. Each line should parse as exactly one reading with a '.' decimal point.

Right now ConnectAndGetData fills a 256-byte buffer from the NetworkStream. It decodes whatever Read returned as UTF-8 and passes that to Convert.ToDouble under the current culture. TCP gives no message boundaries, so one chunk can hold half a reading or several readings. Either way the conversion throws, the catch sets the weight to 0, and the loop ends. The current-culture parse is a second fault: the scale always sends a '.' decimal point, so a comma-decimal locale misreads the value or rejects it. My fix is to wrap the stream in a StreamReader and loop on ReadLine until it returns null, which happens when the indicator closes the connection. Each line is parsed with CultureInfo.InvariantCulture. IsWeightReceived becomes true for every line, since there is no byte count left to test. Reading bytes myself and buffering until a newline would also work, but that would rebuild what ReadLine already does.

The same loop is copied into two other forms and the main window, so all of them need the same fix. I also need to add the System.IO and System.Globalization usings where they are missing. A line that is not a number still throws and falls through to the catch, which is acceptable. A test should have a fake scale send a reading split over separate writes, and several newline-terminated readings in one write. It should check that the last reading wins, and that a '.' decimal value parses correctly under a comma-decimal culture.